Refreshing the audio device lists in the main window restarts SIP even though the user chose nothing. Filling the speaker and microphone boxes fires their selection-changed handlers. Those handlers re-save the settings and restart SIP whenever no call is active. Only a real user choice of speaker or microphone should save settings and restart SIP.

When the speaker or mic box changes selection, its handler writes SpeakerName or MicName into _settings, saves, and calls StartSip() unless _sip.IsCallActive. The refresh method assigns ItemsSource from SipService.PlaybackDevices() and RecordingDevices() and then presumably reselects the stored device. Each of those steps can raise SelectionChanged. So a routine refresh can bounce the SIP stack and rewrite settings, possibly with a null name while the list is briefly empty.

I'll add a _refreshingAudio field. I set it at the start of the refresh try block and clear it in a finally, so an exception logged as "AUDIO device list failed" can't leave the handlers muted. Both handlers return early while it is set, skipping the save as well as the restart. The other window only skips StartSip, because its handler also moves app audio and updates volume. Here the handlers do nothing else, so bailing out entirely is simpler. A test should check that a refresh leaves StartSip uncalled and settings untouched, while a user selection afterwards still saves and restarts.